Uploading a single font from the font tag view does not trigger the same upload notification that the page's own upload sends. Listeners on UploadFont expect a boolean, but this path sends the font object, so they miss it. Single-font uploads should notify them exactly as page uploads do.

In the single-upload handler I check that the font is installed, call FontTagService.StartUploadFlow with the font id, and then send on MessageToken.UploadFont with the LanvaVex itself as the payload. MvvmLight's Messenger delivers by token and message type. The page's own upload sends a bool true on UploadFont. So any recipient registered for bool on that token never sees this send. Only a LanvaVex registration would receive it, and I probably should check whether one exists.

The fix is to send true as bool on UploadFont and keep the order: start the flow first, then UploadFont, then the count of 1 on OnUploadingFontForUI, then OnFontSingleUpload. I'll reword the comment to match. A test should register a bool recipient on UploadFont and confirm it receives true when a single installed font is uploaded, and that nothing is sent when the font isn't installed.